The fragment-distribution code in TilesLayoutFieldController is hard to follow because its names do not match their meaning. Variables called minX, minY and minZ actually hold the running total widths of three fragment groups, and each is paired with a different group. The loop that collects tiles for a fragment also uses a vague name. Rename these so the intent is obvious, without changing how fragments are assigned to groups.

In the balancing loop, each fragment's bounds.size.x is added to a running total, and the fragment goes to group1 if it is no wider than group0, else to group0 if that is narrower than group2, else to group2. But the totals are named after axes, and the pairing is crossed: minX is compared first and feeds group1, minY feeds group0, and minZ feeds group2. The temporaries are crossed the same way, since newMinY is built from minX and newMinX from minY. Anyone reading this would assume the code mixes axes or has a bug. It does not. Every sum uses size.x, and every group gets its own total back. So this is purely a naming fix. I'll rename each total after the group it tracks: group0Width, group1Width, group2Width, with matching newGroupNWidth temporaries.

I have to keep the exact logic. The first test is still group1Width <= group0Width, which sends fragments to group1. The second is group0Width < group2Width, which sends them to group0, and anything else goes to group2. That keeps the existing tie-breaking and ordering. Separately, in the fragment-building loop, tiles2 holds one row of frgs, a mask where a value above zero selects a tile. I'll call it group. No other code refers to these locals. A test on a fixed set of fragment bounds should confirm that the group membership comes out identical before and after the rename.